When a data-access query fails early, for example because a partition's database path holds no usable database or a search has no folders, the methods crash with a secondary null-reference error instead of returning an empty result. Callers need these cases to return a null or zero result.

Several query methods in the data-access layer, such as the ones behind getAllFolderItemContent and getPageOfFilesForFolder, clean up in their finally blocks. Those blocks read databaseConnection.State and call dbcmd.Dispose() and sqlLiteAdp.Dispose() without checking for null. If the connection or command is never created, the cleanup itself throws a NullReferenceException. That error hides the original failure and the null the caller expects. I plan to guard the connection check and use null-conditional disposal. Moving everything into using blocks would be the bigger rewrite the code hints at, but it would change control flow in methods whose catch handling I want to keep.

While here, I will dispose any previous _sqliteConnectionInstance before replacing it and log the stack trace and message on transaction errors. I will also write -1 as DataRunAttributeStartIndex when a file has no runs, instead of indexing an empty list. The tests should pin two cases. First, getAllFolderItemContent returns null for partition 130 after Directory.CreateDirectory(DataBasePath(130)). Second, an empty FoldersToSearch gives a count of 0 from getItemCount and null from getPageOfFilesForFolder.